The generated C# bindings write every constant with a redundant cast to its own type, for example `public const int StateStartBefore = (int) 1;` in the state class of `OnWatchStatusListener`. The same pattern shows up in the generated `BuildConfig` fields. The casts change nothing. They make the files noisier to read and review, and they trip style analyzers that flag redundant casts. The constants should read as plain literals of their declared type. Their names, values, `Register` attributes and the public surface that callers compile against must stay exactly the same.

Right now each state field in `OnWatchStatusListener.State` is declared as `public const int X = (int) N;`. The values run from `StateStartBefore` at 1 to `StateResetAfter` at 8. Each field has a `[Register ("STATE_...")]` attribute and a Metadata.xml XPath comment above it. The cast has no effect, because an integer literal in that range is already an `int`. The compiled constant is identical either way, so the only cost is readability and analyzer noise.

The fix is to drop the `(int)` prefix and keep everything else as it is. I could rename the fields, reorder them, or turn them into an enum, since they look like one. I'm not doing any of that. These are public constants that consumers bake into their own assemblies, and changing their names or types would break source and binary compatibility for a purely cosmetic goal. The attributes and XPath comments stay as they are so the Java mapping is untouched.

The same cleanup belongs in the `BuildConfig` class under `Com.Solsavan.Grid`. There the `(string)` and `(bool)` casts on `ApplicationId`, `BuildType`, `Debug`, `Flavor` and `VersionName` can go, and so can the `(int)` on `VersionCode`. The empty `Flavor` string and the `false` literal for `Debug` are both already of their declared types, so removing the casts cannot change their meaning. If these files come out of a binding generator, the template that emits the casts probably needs a look too. Otherwise a regeneration would bring them back.

A test should pin down the values, not the syntax. Each `State` constant should still equal its current number, and each should still carry its `Register` name. The `BuildConfig` constants should keep their current values, including the empty `Flavor` and `Debug` being false. Comparing the public API before and after, for example by reflecting over the const fields and their attributes, would confirm that nothing observable has moved.